The business tests have no coverage of the earnings ticker, the scrolling line that shows what each business earns per cycle. If it showed wrong amounts, names or icons, nothing would catch it. The business tests also contain an investor-reset test that belongs with the investor tests, where reset coverage is being gathered in one place. I want the business tests to check the ticker instead: after a Restaurant level is bought and a moment passes, its line should show each business's per-cycle earnings.

Right now the business test class ends with TheInvestorResetBringsTheBusinessesBackToTheirStart. It gives 4e15, buys an upgrade, unlocks Delivery, buys the Restaurant manager, changes the multiplier and upgrades. It then confirms the investor claim and checks that the Restaurant is back to level 1 with no manager, a 0.6 s cycle and earnings of 1 × (1 + 6), and that Delivery is back to level 0. The investor tests are gaining one long reset test that asserts all of this, plus the cash and gold-achievement resets and the restart behaviour. So this copy would only duplicate it. I'll drop it here rather than keep two tests of the same behaviour in step.

In its place, the business class will test the ticker, which nothing covers yet. The setup is small. Give(10) is enough for one Restaurant level at about 4 × 1.07, and OnUpgradeProfit("Restaurant") takes it from 1 to 2. With 1 per level per cycle, it should earn 2. After Host.Advance(1) so the ticker can refresh, I read the TextMeshProUGUI text on tinkerText1 of the Scroll at Managers/Ticker. I check that it starts with "Sushi Restaurant $2.00 <sprite name=PriceUp> Sushi Home Delivery $0.00 ". That pins down the display name, the money format, the price-up sprite tag and that a locked business shows zero.

I'll use StartsWith rather than full equality so the later businesses on the line don't make the test brittle. The class summary should now list the earnings ticker instead of the investor reset.